When no vSet hook is configured, or it hasn't been created, the Vx call provider dereferences `vSetHook` while processing line state and call recovery, which raises a null reference error. Calls should still be handled normally without a hook, simply with no seizing vSet client.

Today, when line states are processed, the code sets hybridNumber to 0 and then calls vSetHook.GetClientBySeizedLineNumber(vxLine.LineNumber) unconditionally. The recovery path for calls in CallLinked state does the same. If vSetHook is Nothing, probably because no vSet integration is configured, both spots throw. The surrounding code already treats a Nothing seizingClient as normal, and the comment says hybridNumber stays 0 when no vSet is seizing. So an absent hook can behave exactly like "no client found".

In the first spot I use a VB If(...) that yields Nothing when the hook is missing, so the existing "seizingClient IsNot Nothing" branch handles it. In the recovery spot I add "AndAlso vSetHook IsNot Nothing" to the CallLinked condition. Without a hook the whole recovery block is skipped and such calls stay unshown, as other non-recovered states already do. I'd rather not guard one level higher, because that would skip work that doesn't need the hook. Other uses of vSetHook elsewhere in the file still need a look. A test should run the provider with vSetHook unset, then feed a line state change and a CallLinked call, and check that nothing throws and hybridNumber stays 0.